The message contract classes in the `nfse_elotech` namespace spell out the `proxy_elotech4.` prefix on every body member type: both envio and resposta for faixa lookups, cancellation, lote RPS send and lookup, RPS lookup, synchronous send, serviço prestado and tomado lookups, and substitution. The repetition makes the file noisy and harder to scan next to the rest of the code. I want these declarations to use the plain type names, with identical behaviour: same types, same member names, same SOAP messages on the wire.

Each class in this file is a message contract with `IsWrapped=false` and a single field marked with `MessageBodyMemberAttribute`. The field's type is a request or response class from `proxy_elotech4`, written fully qualified, for example `proxy_elotech4.ConsultarNfseFaixaEnvio`. The field always carries the same name as its type. The only problem is readability. Every declaration repeats the same namespace prefix, and the file has nothing in it except these wrappers.

My plan is to import `proxy_elotech4` once at the top of the compilation unit, outside `namespace nfse_elotech`, and drop the prefix from every field type. Other options exist. I could use an alias directive such as a short alias for the namespace, but that still leaves a prefix on every line and gains little. I could move the wrappers into the proxy namespace, but that would change their own fully qualified names and affect anything that refers to them. A plain using directive keeps the wrapper classes where they are and changes only how the field types are written.

The first thing I need to check is name resolution. The pattern `public ConsultarNfseFaixaEnvio ConsultarNfseFaixaEnvio;` looks ambiguous, but it is not. In a type position the compiler looks for types, not fields, so the field's own name does not hide the type. The real risk is elsewhere. Types declared in `nfse_elotech` itself take precedence over types brought in by a using directive placed outside the namespace. If `nfse_elotech` already declares a class called `CancelarNfseEnvio`, `EnviarLoteRpsResposta`, or any other of these names, the field would silently bind to the wrong type. I need to search the project for such names before relying on the import. A second risk is ambiguity. If another namespace imported in this file later exposes the same names, the build breaks. Today the file imports nothing else, but I should keep that in mind.

The wire contract should not change. With `IsWrapped=false`, the body element names come from the member name, or from the type's XML root attributes, and both stay the same. The CLR type behind each field is also the same, so the serializer should produce and accept exactly the same XML. The field names keep their current spelling, so code that reads `response.ConsultarNfseFaixaResposta` or assigns the request member still compiles unchanged.

Other files change alongside this one, probably applying the same cleanup to the service interface and client that use these wrappers. I need to apply the same rule there: add the import where the prefix goes away, and check each file for local types that could shadow the proxy names. Files in other namespaces that use these wrapper classes should not need changes, because the wrapper classes keep their names and namespace.

For tests, the main guarantee is a clean build with no new ambiguity errors. Beyond that, I want a check that each wrapper's body member still has the `proxy_elotech4` type. For example, reflect over the message contract classes in `nfse_elotech` and assert each field's type namespace. Catching an accidental rebinding to a same-named local type matters most here. A serialization round trip of one request wrapper would also help, such as the lote RPS envio, with its XML compared against the output produced before the change. That pins down that the SOAP body element names and namespaces stay the same.